Functions that return by popping their return address straight into the program counter set the Thumb flag wrongly afterwards. On exit, CPSR bit 5 is taken from bit 0 of R14, but a pop into PC picks ARM or Thumb state from bit 0 of the value it loads, not from the link register. R14 is often stale or was overwritten by calls inside the function, so the caller can resume in the wrong instruction set. Every such return exit should take the Thumb bit from the popped return address and leave all other CPSR bits as they were.

Every return exit in this routine ends the same way. If the guarded jump path is not taken, it calls WriteCPSR with mask 0xFF. The value written is the current CPSR with bit 5 cleared, then OR'd with bit 0 of recomp_context.R14 shifted into bit 5. The comment at the first exit says exactly this. The expression is repeated at every exit: the ones after L0, L3, L7, L10 (where it sits inside a nested block), L15, L21, L28, L54, L64, L68 and L76.

That reads the wrong register. On this core, popping into PC is an interworking return: bit 0 of the loaded word selects the state the caller resumes in. R14 plays no part in that. Inside a function with calls, R14 has usually been overwritten by a branch-with-link and holds the return point of that inner call. Without calls it still holds whatever the function was entered with, which need not match the pushed value the epilogue restores. In both cases the recomputed T bit can disagree with the address control actually returns to. Execution then continues in the wrong instruction set, which is hard to trace back to this epilogue.

At these exits the popped return address is in R3. So the fix is to read bit 0 of recomp_context.R3 instead of R14, and to reword the comment at the first site to say "the popped return address". I still need to check each exit's guard block to confirm that R3 is the register the pop loaded and that nothing writes it between the load and the WriteCPSR. If any exit pops into a different temporary, it needs that value instead.

One alternative is to copy the popped value into R14 before the existing line and leave the expression alone. I'm rejecting it because a pop into PC does not write LR. Changing R14 would alter guest-visible register state that the caller may depend on. Reading the value that was actually loaded keeps the change to one operand and keeps the other registers exactly as the hardware would leave them.

Edge cases come from the expression itself. Only bit 5 may change; the clear with ~0x20 and the 0xFF mask stay as they are, so mode and flag bits are written back unchanged. A popped address with bit 0 clear must clear the T bit even if R14 had bit 0 set, and the reverse must also hold. The cycle accounting and the guarded jump paths are not affected. The same wrong pattern probably appears in many other recompiled functions. Each of those needs its own popped-value operand, whatever name it has locally: a temporary, a local R14 copy, or the jump target. Every ctx.R14 use in a post-pop CPSR write should be searched for and checked one by one.

A test should call this routine with R14 bit 0 deliberately different from bit 0 of the pushed return address, for both a Thumb caller and an ARM caller. After return, CPSR bit 5 must equal bit 0 of the popped address, and every other CPSR bit must equal its value before the write. It should reach at least one ordinary exit and the nested exit under L10, since that path is structured differently from the rest.